The forms project no longer builds against the current MISSyncCore library: type names and enum members it uses have drifted from what the core now exposes. This form's web export path fails to compile, which blocks any build or release of the desktop app.

In the web export branch, this form stores the result of Security.GetWebServiceCredentials() in a WSCredentials variable, then passes ws.manualEmail and ims.OtherList into a new ExportToWeb. That type name no longer matches the core. The returned type is probably now webServiceCedentials. The name is odd and unclear, but it has to match the library exactly, so I will check it against the declaration before relying on it. The file also refers to Import, Export, ExportToFile and ExportToWeb through the MISSyncCore.Others using, alongside MISSyncCore.Pupil. The core probably now has other types with those names, for example the MISSyncCore.Parents.Import that another form pulls in with using static. That makes the short names ambiguous.

I will pin each name to MISSyncCore.Others with using aliases. That is cleaner than fully qualifying every use, and it keeps the existing call sites as they are. Other forms need the matching enum renames, such as simsConnectionTestResults.loginSuccessful and MisSystems.Other, and the rest still needs a look. The main check is a clean build. Beyond that, a web export should still send manualEmail and write its results to the feedback control.